The image collection stores each disk image's hash, but not the checksums that the known-images lists use to identify a dump. Today every lookup against those lists has to reread the image files from disk. The collection should keep those checksums per image and save them with it, so matching can work from the saved collection. Existing collection files must not be misread.

When the collection scans an image, it computes a short SHA-256 over the track data into `one.Hash`. It then runs `ImageInspector.Inspect` to fill in the system. The persisted format writes the blank flag and the file list per image, each file as name, folder and size, behind a `Version` constant that is currently 1. Nothing from the known-images side is recorded. I want `KnownImages.Sums(name, d)` computed during the scan, right after the hash and before the early return for unrecognised content, so even images of unknown kind get sums. The result goes in a new `Sums` list on the image, with entries of size, CRC, SHA-1 and variant.

Persisting them changes the binary layout, so I bump `Version` to 2. I still need to check how the reader treats a version-1 file; it should probably be rejected or rescanned rather than misparsed. I write the count as an Int32 and use -1 for a null `Sums`, meaning the image was never read. An empty list stays distinct from that, meaning it was read and nothing matched. On load, a negative count leaves `Sums` null. Fields must be written and read in the same order: Int64, UInt32, string, string. A test should round-trip an image with several sums, one with an empty list and one with null, and confirm all three come back unchanged.